The match tests share one game: only the first call boots and starts a match through the main menu, and every later call hands back whatever state an earlier test left running. This makes the tests order-dependent and flaky. Each test should get its own freshly started match for country 1, paused and ready, whichever tests ran before it.

Right now `Running()` guards on a static `_booted` flag. The first caller boots the session, waits three frames, checks that the main menu is open, picks country 1 and starts a new game through `MenuSystem`. It then waits for the scene to change and asserts the player country. Every later caller skips all of that and just takes the current `Game` and pauses it. So any moves, time spent or ownership changes from one test carry into the next. I'd rather not reset the world by hand inside this class. The session helper already has `NewGame(seed, country)`, which starts a game, waits for the new controller and its `Sim`, closes the menu if it is open and pauses. I'll call it with seed 3 and country 1 and keep the checks on `PlayerCountry` and `IsHuman`.

The menu-driven boot path then goes away from here, along with `_booted`. `Session.NewGame` also needs a few more settle frames after the swap, raising its wait from three frames to five, so the fresh match is probably stable before a test touches it. Tests should pin down that back-to-back calls return a new controller with country 1 human, whatever state the previous test left behind.